The roof drawing uses two scales: the roof's fit into the frame and the user's zoom. "Zoom to fit" just resets the zoom to 1:1, which does not actually fit the roof into the frame. There should be one scale. The drawing should open at, and "zoom fit" should return to, the zoom at which the roof fits the frame.

Today zoomFit calls zoomen with the reciprocal of RoofElemente1.ScaleFactor, which brings the zoom back to 1.0. The old comment says so. Meanwhile UserRoofComplete.ScaleFactor exposes m_ScaleFactor, the fit in cm per pixel from UpdateFactor. That fit is a second scale, and ScaleToPixel clamps lengths to the available pixels. So "zoom 1" only looks fitted because of that separate scale and the clamping. I am folding the fit into the zoom. ScaleFactor is held at 1. A new friend property ZoomPassend returns the reciprocal of m_ScaleFactor, or 1 while no size is set. zoomFit then passes ZoomPassend divided by the current zoom, so zoomen, which probably multiplies, lands on the fit. The ScaleFactor guard in zoomFit now always holds, which is harmless.

The same target has to be used by InitRoof and the page-view reset. SetRoof must set SizeInCM before InitRoof so the fit is known. ScaleToPixel stops clamping, and SetScale resizes the drawing surface so the frame scrolls over it. Tests should pin zoom steps relative to the page's starting zoom. After zoom-minus, the page view should return exactly to that starting zoom, not to 1. Tests that assume 1:1 should zoom there explicitly.